The form that holds the advanced SQL where-condition text area and the simple business-partner group filter combo no longer builds against the updated SBO UI library. It should compile again and keep the text area and the combo entries working as they do now.

The form creates the advanced where-condition text area by calling form.EditTexts.AddTextArea with a named argument uid set to EditText.AdvancedWhereCondition. It builds the group combo's entries from a bare new ValidValues collection initializer. In the updated library, AddTextArea takes that value under a parameter named bindingDataSource, so the named argument no longer resolves. The bare ValidValues name is probably ambiguous now, because SAPbouiCOM also exposes a ValidValues type.

I'll keep the same value and just name the argument bindingDataSource. I'll write SBO.UI.Collections.ValidValues in full instead of juggling using directives, since that fixes only this one spot and leaves other SAPbouiCOM types alone. The other views need the same kind of fixes, such as the renamed form height argument and RecuringTypeEnum.Daily. A build is the real check. After that, I should open the form and confirm the text area still takes input and the combo still lists All, Lead and the other entries.